Users on machines with a decimal-comma locale (for example German) enter the export batch multiplier as "1,5". Nothing checks today that such a batch is saved and read back as 1.5 rather than losing its fraction or becoming 15. Wrong multipliers silently scale exported numbers, so this needs to be pinned: a batch saved under a comma culture must keep its fractional multiplier.

The export batches screen binds `txtMultiplyNumbersBy` to the batch's `MultiplyNumbersBy`, and `btnSave` persists it. The binding probably parses text with the thread's current culture. The save and load path may then format or parse the decimal again. If any step there assumes an invariant or fixed culture, "1,5" could be stored as 15 or truncated. The existing tests presumably run under whatever culture the build machine has, so a comma-culture regression would go unnoticed. I'm not changing production code here. I want a test that exercises the whole round trip and would catch such a regression.

The test seeds an employee with clockings like its neighbours. It hosts `ucExportBatches` on a shown `Form` and starts a new batch. It sets the batch number under the normal culture. Only around typing "1,5", writing the binding and pressing save does it switch the thread to de-DE. That limits the culture change to the value under test. The original culture is restored and the form closed in a `finally`, so a failure can't leak de-DE into other tests. The read-back through `CExportBatchList` happens after restoring the culture, so the assertion checks that the stored value survives independent of the saving culture. I select with `Last` on the batch number, "M29C B1", in case earlier rows share it. The test asserts exactly `1.5m`.